The interactive console harness has no way to simulate the app being backgrounded and brought back to the foreground. Scenes that react to pause and resume cannot be exercised from the command loop today. I need a user-facing `resume` command that does this, and the startup help line should list it.

The command loop reads lines and dispatches on the first word. `wait` and `press` drive time and component methods, `tap` and `swipe` send gestures, `key` calls Host.PressKey and then runs briefly, and `show` prints Show.Lines(). There is nothing that triggers the app-pause lifecycle, so I can't check how scenes behave after returning from the background. Host has a Pause(bool) call. I'll add a `resume` case that pauses with true, unpauses with false, and then calls Host.Frame() once so that any handlers reacting to the state change get a frame to run in. I'm choosing a single round-trip command over separate pause and unpause commands. The case I care about is coming back, and a lone pause would probably leave the harness stuck in a state nobody expects.

The `resume` case takes no argument, so a trailing arg is simply ignored. The "Ready." help line also needs the new command so users can find it. For a test, I'd run a scene that tracks pause state, send `resume`, then `show`. That should confirm the scene saw the pause and the unpause and has rendered a frame afterwards.